Several UI test classes each keep their own private copy of the helper that opens a main-menu screen and answers its dialogs, and of the helper that picks a row in a search window. The copies have drifted apart. The catalogue tests' version logs in and hides the menu by itself, and it reports the screen's own caption as the first recorded dialog. The Vendedores version leaves that entry out. I want one shared pair of helpers that all test classes use, so that dialog lists mean the same thing everywhere and a fix only has to be made once.

Today the catalogue tests open a screen through their own private Drive. It takes a function from MainMenu to ToolStripItem, calls Login, clicks the item and runs the body inside the form's dialog handler, storing any exception. It then sets DialogResult to Cancel, hides the menu, rethrows the stored failure and returns the Dialogs' Shown list as it is. That list's first entry is the screen itself, which is why the Rutas test expects "RUTAS: " at the front and the generic catalogue check expects five entries, with MSG01 at positions 1 and 2 and MSG02 at position 4. VendedoresTests has a near twin. It takes a ToolStripItem directly, sets Cancel in a Finally, does not log in or hide anything, and returns Shown.Skip(1) as an array. Pick is copied three times, in CatalogosTests, VendedoresTests and CargaTests, with identical bodies.

The duplication is the problem. The two Drive variants disagree about whether the screen's own caption counts as a shown dialog, so the same assertion means different things depending on the file it sits in. I want a single public Drive and Pick in the shared Ui module, which already holds Login, Click, Key and Db, and I want every test class to drop its private copy.

For the shared Drive I take the Vendedores shape rather than the catalogue one. Passing a ToolStripItem is simpler than passing a selector over MainMenu, and it leaves login to the caller, the way CargaTests already works. Skipping the first Shown entry also makes the returned array contain only the dialogs the body caused, which is what the tests actually assert on. Keeping the catalogue shape would mean building Login and menu hiding into a shared helper that some callers do not want. Setting Cancel in a Finally means the form closes even if the body throws, so the handler never leaves a screen open.

In CatalogosTests, each caller now calls Login itself and passes the resolved item: item(menu) in the generic catalogue routine, which keeps its Func parameter, and menu.mnuConRut for Rutas. Each caller hides the menu after Drive returns. The result type changes from List(Of String) to String(). So the count check moves from shown.Count to shown.Length, the expected size drops from 5 to 4, and every index shifts down by one, giving MSG01 at 0 and 1 and MSG02 at 3. The Rutas expectation loses its leading "RUTAS: " and compares directly against the array instead of calling ToArray. The answer lists passed in stay the same, because the body's own dialogs still come in the same order.

Once the private copies are gone, the calls to Drive and Pick in CatalogosTests, VendedoresTests and CargaTests resolve to the module functions. I should check that no other test class keeps a private Pick or Drive. A leftover copy would shadow the shared one and quietly bring the old semantics back. Any other caller of the catalogue-style Drive would also need the same switch to Login plus item.

The tests should pin down the new contract. The array returned by Drive holds only the body's dialogs, in order, as "caption: message". The catalogue saves still report MSG01 twice before the MSG02 at the end. Rutas still shows its three validation messages followed by MSG01. The database checks inside the bodies do not change, so they keep proving that the screens still behave as before.